When a category entry in the apps tab's category map has a null value, building the category list crashes: the logging line reads its title before any null check. A null category should be skipped, like an empty one, so the list still builds.

In the loop over category items, I take item.Key as categoryId and item.Value as categoryValue. Then I log categoryValue.sectionTitle0 before the existing `if (categoryValue != null)` guard. That guard's comment already says empty categories can appear after modification. So a null value throws in the log call, and the guard never gets a chance to run. Even if the log were fixed alone, a null value would fall through the guard and carry on to the "total count" section below. That section probably assumes a usable category.

I'll make the log null-tolerant with the null-conditional operator, so it still records the id. I'll also add an else branch that continues, which matches how the empty-data case already skips with continue. I'm choosing this over moving the log inside the guard because the id is still worth logging for null entries. A test should feed a map containing a null value alongside valid categories and check that no exception is thrown and that the null entry is left out of the totals.